During login the loading bar overshoots. While the zip files unpack, the progress starts at half and runs past full. The map number is also read wrongly from file names such as "Map12", so maps from 10 upward are counted as single-digit maps. Progress should stay within range and all map numbers should be read in full.

The unpack loop reports LoadingProgress(0.5f + idx / m_ZipFiles.Count). That fraction grows toward 1, so the total climbs toward 1.5 instead of filling only the upper half of the bar. The intent is clearly a second half starting at 0.5, so I divide by twice the count. The loop then adds at most just under 0.5 and stays below 1 while unpacking. I keep the 0.5 offset as it is.

In the map scan, fileName.Substring(3,1) takes exactly one character after "Map". "Map12" therefore parses as 1, and a name that is only "Map" would throw. I match a leading "Map" followed by digits instead. This captures every digit, and an empty match lets int.TryParse fail. Since TryParse sets its output to 0 when it fails, iNum probably ends up 0 and not its initial 1, and I still need to check how the code after it handles 0. A test should cover a two-digit map file name and the progress value at the last zip staying below 1.